Today, once a game is won and the player leaves its result, the next start reloads that finished game's save. It is never treated as over. Instead, a won game should lead back to the world map. From there a new game begins fresh, and the choice made in a home branch carries into it. This matters because otherwise a win never ends anything and the map loop cannot be tested from real play.

At present, the start-up choice and StateService.OnLoading both decide "load" from nothing more than whether the save file exists. A finished game's save is still on disk, so the next start resumes it rather than starting over. I plan to tie loading to the meta state's Gameplay.hasActiveGame. A save counts as loadable only while that flag is set, and a fresh or loaded game sets it to true. The finishing path presumably clears it, and that still needs a look. I prefer this to deleting the save file on a win: the file stays available, and one flag governs both the controller and the service.

The existing world-map test reached the map through a helper. I am rewriting it to start a game, win it by resolve, click MenuButton, wait for Credits, hold escape until WorldController is Loaded, and then go through the popup and home branch. To do that, ResultTests needs its win sequence pulled out as a public WinByResolve. At the end, the test restarts with the data folder and asserts that WasLoaded is false while the trade-routes content fits, which proves the branch's choice reaches a genuinely new game. Tests that save and reload now run 10 frames first, so the new game's first save happens before they proceed.